The in-game controls screen keeps its controls image in a field named `creditsTexture`. That name is misleading, because the field holds the `textures/menu_controls` image and has nothing to do with credits. Anyone reading or maintaining the screen is likely to confuse it with the credits screen. The field should carry a name that matches what it holds. Behaviour stays exactly as it is.

`InGameControlsScreen` loads `textures/menu_controls` into a field called `creditsTexture`. In `Draw` it places that texture at the safe viewport's centre minus half the texture's width and height, and its alpha follows the transition. The name probably came from copying the credits screen. The companion `ControlsScreen` has the same mislabelled field, so I'll rename it to `controlsTexture` in both classes and keep them consistent. A comment alone would leave the confusion in every place the field is used.

This is purely a rename. The declaration, the assignment in `LoadContent` and every use in the `Draw` call must all change together, or the build fails. That's why I update all of them in one go in both files. The loaded asset path, the centring arithmetic and the colour or fade handling stay exactly as they are. A test should confirm the screens still compile and still draw the same image at the same centred position. No new logic needs testing. I should still search the project for any other `creditsTexture` that refers to controls.